The logging interface in Calvora.Common.Logging is named PrivaLor, and its base class is BasePriviZa. Neither name says what the type is, and the interface name does not follow the usual I-prefix convention. The interface and its uses across the codebase need a clear, conventional name, so that repository, job, provider and extension signatures read plainly.

Today WeatherCityRepository and WeatherProvinceRepository take an optional logger typed as PrivaLor, defaulting to null, and pass it to base(logger). The type name is unclear and does not look like an interface, so readers of these constructors cannot tell what the parameter is. I'm renaming the interface in Calvora.Common.Logging to ICalvoraLogger. I'm also renaming the abstract BasePriviZa to BaseLogger.

A pure rename leaves behaviour unchanged. I'm keeping the parameter name `logger`, its position and its null default, so existing callers compile unchanged. Every other place that names the type has to move together, or the build breaks. That includes WeatherCountryRepository, GtfsManager, FilesDownloadQueue, the data providers, the scheduler jobs and CsvDataHandler. It also includes the StartAsync signatures on the extensions, where the parameter name priviZa becomes calvoraLogger. DI registrations and the base repository probably reference the old name too and need a look. The main check is that the solution builds. Existing tests that construct these repositories, with a logger or with null, should still pass.